Requests under /IBSVideos/ for an .avi file in the folder named by the IBSfolder config value do not have a test. We need one confirming that such a video downloads with the right content type and length and that its bytes come through unchanged.

The web tests already cover the data endpoints and paging, but nothing pins down serving video files from the IBS folder. That folder comes from the config database: ConfigDB's Qeury reads VarValue where VarName is IBSfolder. That method name is spelled oddly, and I have to call it as it stands. I'll use the configured value rather than a hard-coded path, so the test follows whatever the environment holds, and I'll create the directory in case it doesn't exist yet.

The file should hold all 256 byte values, 0 through 255. Any text decoding or line-ending handling in the response path would then corrupt some of them. Receiver.Web returns a string, so I compare the body after decoding it as iso-8859-1, which maps each byte to one character. The test should check the exact header pair Content-Type: video/x-msvideo and Content-Length: 256. It should also check that the response ends with the blank line followed by the raw bytes.